In the documents view, starting a bulk category update with no service selected throws a null reference instead of telling the user what is wrong. The busy messages for opening a document's values, or finding and opening its parent document, also dereference the service name and can fail the same way. A missing service should give a clear prompt or harmless text, not a crash.

In the command switch, the "BulkClassChange" case goes straight to the enum pickers for source status and usage. The later steps act on the current service's documents, so with Service null the user answers several prompts before things break. The busy texts in the parameter-values case and the parent-document case interpolate Service.Name directly. If no service is selected, that throws before any real work starts. In the bulk case I guard at the very top: if Service is null, I send a "Bulk Category Update" toast asking the user to select a service and break. That matches how the nearby document cases already toast and break when their input is missing, and it avoids prompts that lead nowhere. The busy strings are only status text, so they do not need a guard. Using Service?.Name there is enough, and those flows keep running, since they draw the project from NavigationParameter.

I am leaving the other cases alone unless they touch Service too. Any other uses of Service in this file still need a look. A test should run "BulkClassChange" with no service selected and pin down three things: no picker is shown, the toast is raised, and IsBusy stays false. A second test should open document values with Service null and check that it gets past the busy message without throwing.